The database actions in GalmeLix.BizPark.DBAction cast the same application object to IWFDataBaseApp or IWFProcessApp at every call. That is noisy and brittle, and an app that doesn't implement the cast-to interface fails at run time. The actions should call the app's methods directly, without per-call casts.

Right now the non-query action casts iApp to IWFDataBaseApp each time it resolves a parameter, the provider name or the connection string through ParsePropertyValue. Then it casts iApp to IWFProcessApp to store the affected-row count with SetCustomAttribute under m_Count. The query action that maps the first row's columns onto process attributes does the same casts. Each cast is a checked run-time conversion, so a mismatch only shows up as an InvalidCastException partway through the action.

I plan to call ParsePropertyValue and SetCustomAttribute directly on iApp in both actions. That probably means iApp's declared type has to expose both members. Its declaration and the interface hierarchy still need a look, and whatever supplies iApp needs checking too. A test should pin down that parameters, provider and connection string still resolve through ParsePropertyValue. It should also check that the count, or the mapped column values, end up as custom attributes on Context.Process.ID.